The code that loads user-defined paper sizes from a stored dictionary uses meaningless local names, `num` and `text`, for the resolution and the paper name. This makes the parsing hard to read and review. The locals should describe what they hold, and loading behaviour must stay exactly the same.

The loop reads `width` and `height` as required boxed doubles. It then fills `num` with a 300 default, overridden by `(int)(long)dictionary["resolution"]` when that key exists. It fills `text` with an empty default, overridden by the `name` entry. Both go into `new PaperSize(width, height, unit, num, orientationMatters, text)`. The comments already say what these values mean, but the names hide it, and `text` could be mistaken for display text. I am renaming them to `resolution` and `name`. I am not adding a helper, because a local rename is enough.

The defaults, the long-then-int cast order and the argument positions in the constructor call all stay the same, so the `PaperSize` built is identical. The `unit` default of `TriLevelMode.Value3` and the `orientationMatters` handling are untouched. I still need to check that no other local in that scope is already called `name` or `resolution`. A test should pin that a dictionary with and without `resolution`/`name` keys still gives 300 dpi and an empty name as defaults, and gives the stored values when present.